Several identifiers are written out as inline literals scattered across the add-in and its tests: the user property name checked in the saved store, the plugin title in error dialogs, and a field ID in the email filter. Keep each in one named place, so renaming doesn't leave stale copies that silently diverge.

The test that files an email into QI asserts that store.xml contains the literal "EmailIsInQI", even though the line above it already reads the property through QIPlugin.EmailIsInQIProp. If that property name ever changes, the mail would still be marked correctly, but this assertion would fail, or it would keep passing against a stale name. So I point the assertion at QIPlugin.EmailIsInQIProp. The test then pins down that whatever name the plugin uses for the user property is the one persisted to store.xml.

The same kind of cleanup belongs elsewhere. The exception dialog hard-codes "QI Outlook plugin" as its title, so it should use QIPlugin.PluginTitle. The email lookup filter embeds "26567379,10" directly, so it should use a SpojeniEmailID field instead. The F4 key handlers cast e.Modifiers to int and compare against 0, which is clearer as a comparison with Keys.None. None of this should change behaviour. I still need to check that the new constants carry exactly the old values.